The decoders that turn the scale's record bytes into file objects all reuse a scratch byte array called `s`, and one decoder uses `temp` and `g`. These names say nothing about what the variable holds. That makes the parsing code, which is mostly fixed-offset byte copying, harder to read and review than it should be. The tray decoder and its sibling decoders (kind, category, breed, origin, preset key) should use descriptive local names, so a reader can see at a glance that the buffer holds the current field's raw bytes. Parsing behaviour must not change at all.

In the tray decoder, a single local `s` is reassigned over and over. First it is a 4-byte buffer for the BCD tray number, then 2 bytes for the BCD tare, then 1 byte for the tray type passed to `BCDToByte`, and finally 17 bytes for the name passed to `BytesToString` with `CharacterEncoding`. Each time, it is filled from `bytes[currentPosition++]` and handed to an `EncodeHelper` converter. The reuse itself is fine, but the name hides the intent. The sibling decoders follow the same pattern: kind, category and breed each read a number and a 17-byte name, and the origin decoder reads several 2-byte big-endian codes plus a 4-byte BCD date. The preset key decoder uses `temp` for the buffer and `g` for the result object.

I'll rename the buffer to `fieldBytes` everywhere and keep it as a single reused local. I considered giving each field its own variable, such as `trayNumberBytes` or `tareBytes`, or pulling out a helper that reads N bytes. Either would change the shape of every decoder and risk offset mistakes in code that depends entirely on exact `currentPosition` increments. A pure rename keeps each read, each skip of the OTD bytes and each conversion exactly where it is. In the preset key decoder, `g` becomes `presetKeyFile`, since that is what it is.

Nothing semantic should move. The array sizes, the index order, the `currentPosition += 4`, `+= 2` and `+= 3` skips, the try block that turns a short buffer into a corrupted file, and the `TrimEnd('\0')` on names all stay as they are. I'll leave the stray `; ;` empty statements alone so the edit stays a rename, and every use of the old names in these methods has to be covered. Existing decode tests should keep passing with identical field values. A useful pinning test feeds a known tray record and checks `TrayNumber`, `TrayTare`, the tray type and `TrayName`, plus a truncated buffer that still reports corruption.